Standalone players in Tournamania have an avatar sprite sheet, but today it never appears on their web image node. The extension meant to apply it does nothing and accepts an untyped argument. Standalone avatars should be shown in place of a loaded web image.

Right now `SetSpriteFrameSheetReference` on `WebImageNode` takes a `dynamic` and has an empty body. Any caller that passes the player's standalone avatar gets no visible result. The model has the same loose typing: `StandaloneAvatar`, `Prize`, `Score` and `SnId` are all `dynamic`. That means nothing checks at compile time what is being handed over.

I'll type the parameter as `Monosyne.Sprite.SpriteFrameSheet` and forward it to the node's `SpriteFrameSheetReference` property. I'll add a short doc comment saying that it replaces the loaded image. In the model I'll make `StandaloneAvatar` a `SpriteFrameSheet` and give the other fields concrete types too: `double`, `long` and `string`. I could keep `dynamic` and cast inside the method, but then a wrong type would only fail at runtime. A concrete type lets the compiler catch misuse.

Passing null probably just clears the reference, but I still need to check how `WebImageNode` handles that. Callers that relied on `dynamic` may need fixing. A test should confirm that the node's `SpriteFrameSheetReference` equals the sheet that was passed in.